Some callers of CoopManager's CancelRoom and StopMatch need to act once the room is actually cancelled or the match actually stopped, so these calls are gaining a completion callback. This coop portal code must keep compiling and keep its current fire-and-forget behaviour.

Right now this portal calls CancelRoom() in its teardown, but only when m_IsStartInGame is false, because a room for a started game must not be cancelled. It calls StopMatch() when the current quest is solo-only (IsAlone) and CoopManager reports a single player. In that second case it also sets IsSinglePlay to true. Neither call site waits for the operation to finish. Once CoopManager's signatures take a callback argument, both of these calls stop compiling.

I will pass null at both sites rather than write empty lambdas. Nothing here follows on from completion, and null says that directly. This only works if CoopManager checks the callback for null before invoking it, so I still need to confirm that. Neither guard changes: the m_IsStartInGame check and the IsAlone/IsSinglePlayer branch stay as they are. A test should check two things. First, tearing down before the game starts still cancels the room without a null-reference error. Second, a solo quest still stops matchmaking and sets IsSinglePlay.